Right now every database call in the app goes through one connection object that all requests share. When several users or requests hit the site at once, they get in each other's way: a query can fail or read the wrong state because another request opened or closed that same connection. Each operation needs its own independent connection, so that concurrent use works reliably.

Today the Conexao constructor builds one SqlConnection from the "ConnectionString" entry and keeps it in a field. getConnection hands out that same object. executarQuery stores the incoming command in a shared field, points it at that connection, opens it, runs it and then calls fechar. Two threads in executarQuery, or a reader in the repository working while another call closes the connection, will collide. My plan is for Conexao to keep only the connection string and for getConnection to return a new SqlConnection each time. executarQuery takes its own connection, keeps the command in a local variable, and passes that connection to fechar(SqlConnection). I am keeping the class's existing shape rather than adding locking, because locking would serialize all database work.

Callers change with it. The repository methods that built commands with this.conexao.getConnection() now have to take one connection into a local, open it, use it for the reader and close it. I still need to check that each one is closed in its finally block. A test should run many inserts and lookups in parallel for one user. It should assert that each lookup returns the right Id and that every insert is persisted.